On Polish (or any comma-decimal) culture machines, the distributor report's percentage share column breaks whenever Procent has a fractional part, because the expression text gets a comma decimal. The share column should compute correctly regardless of the machine's regional settings.

When Procent is above zero, the report builds a calculated cell whose expression is the text "[roznica_netto] *" followed by Procent and " /100". The decimal is concatenated implicitly, so it is formatted with the current culture. Under a Polish locale a value like 12.5 becomes "12,5". The expression parser then most likely treats the comma as an argument separator or rejects the expression outright, so the share is wrong or the cell fails to evaluate. Whole percentages happen to work, which is probably why this slipped through.

I am formatting Procent with CultureInfo.InvariantCulture at the point of concatenation. That always gives a period decimal and no group separators, which fits what an expression literal needs. I'm not switching the thread culture, since that would affect the rest of the report's formatting, including MONEY_FORMAT output. A test should run under pl-PL with a fractional Procent such as 12.5. It should assert that the built expression contains "12.5" and that the computed share equals roznica_netto times 0.125.